The operation handlers, including the daily-quest round-complete one, still read the response payload from the old InData parameter and take their operation code from the RappelzOperationCode enum. They should read the payload from the Body parameter and stop depending on that enum, so replies parse correctly again.

Right now `DailyQuestRoundCompleteHandler` reports `(byte) RappelzOperationCode.DailyQuestRoundComplete` as its `Code`. It deserializes `DailyQuestRoundCompleteResponseBody` from `response.Parameters[(byte)ParameterCode.InData]`. It does this before it checks `ReturnCode`, which is unlike the costume, jewel, marble and cursed-dock handlers that only parse on success. I am moving every handler in this group to the same two changes. The payload is read from `ParameterCode.Body`, and `Code` stops referring to `RappelzOperationCode` and returns 0. The lookup key is the only thing that changes, so I only swap the key and leave the deserialization call alone.

The risky case is this handler's early parse. A failed reply still has to carry its payload under `Body`, or the dictionary lookup fails before the return code is ever checked. I keep the existing comment that says so.

Since every changed handler now returns 0 from `Code`, the dispatch that looks handlers up by code still needs a look. It may route several operations to one handler.

A test should check two things. A success reply with bytes under `Body` reaches the controller. A failure reply with a payload under `Body` still parses without throwing.